The armory bay grid setter uses the misspelled local name "chicklet" for its slot variables, while the slot type itself is named ChicletSlot. The mismatch makes the code harder to read and search: looking up "chiclet" misses these loops. I want the spelling made consistent with the type name throughout this setter, with no change in behaviour. This is part of a wider naming cleanup across the UI code.

In the ItemBays setter I have two unrelated locals, both spelled "chicklet". One is the Transform in the loop that destroys the old children of Grid. The other is the ChicletSlot created for each position in each bay. Neither is visible outside its loop, so renaming both to "chiclet" is purely local. It cannot affect serialized fields, inspector bindings or other callers. The two loops are separate scopes, so reusing the same corrected name in both is legal, just as the misspelled name is reused now.

I am keeping the change to the rename only. The surrounding logic stays as it is, as the existing comments describe. NGUITools.Destroy pulls each old slot out of the grid at once. Grid.maxPerLine is set from the largest bay capacity, and Max throws when the collection is empty. Slots below ActiveCount are marked equipped and coloured with SystemColors.EquippedArmorySlot; other slots within capacity are marked unequipped and coloured with UnequippedArmorySlot. Padding slots past capacity are deactivated so the columns line up across rows. I am deliberately not touching the empty-collection case, because that would be a behaviour change outside a cleanup. I should still search the project for any leftover "chicklet" spellings. No new test is needed beyond checking that it compiles, but an existing grid test should still give the same active count and equipped colours per bay.